Cloning a LineStyle quietly drops its Padding and Spacing: the copy always comes back with both at zero, unlike every other setting. Separately, the single number that packs a line style's settings cannot tell apart styles whose start or end caps are anchor or custom caps, because those cap values collide with neighbouring settings. Both break code that copies styles or uses that number to compare or cache them. A clone should equal its source in every setting, and styles that differ only in their caps should get different numbers. The class comment should describe this behaviour accurately.

Clone builds a new LineStyle from colour, dash style, visibility, width, dash cap, start cap and end cap. No constructor sets padding or spacing, so they stay at zero on the copy, and the class comment even says so as if it were intended. The fix is to assign Padding and Spacing from the source's fields after construction, and to reword the comment to say that constructors leave them at zero but Clone carries them over. This follows the other style classes being brought in line so that copies are complete.

The packing method is the deeper problem. It gives the start cap the slot from bit 6 and the end cap the slot from bit 10, so each has four bits. LineCap values go far beyond 15: the anchor caps and Custom are byte-sized. Since the parts are added rather than combined bitwise, a large start cap runs into the end cap field and a large end cap runs into the colour field, so different styles can collapse to the same number. Each cap needs the full eight bits that Convert.ToByte can produce. That puts the end cap at bit 14, the colour at bit 22 and the width in tenths at bit 54. I considered masking or hashing the caps down to four bits, but that keeps the collisions; widening the slots is the direct fix, and the shift comments and the layout description need updating to match. Dash style stays in bits 0 to 3 and dash cap at bit 4.

The signed ARGB value still sign-extends into the width bits, and with the width now starting at bit 54 the room for large widths is smaller. Both of these still need a look, but they are separate from this task. Tests should check that Clone preserves non-zero Padding and Spacing, and that two styles differing only by an anchor or custom start or end cap produce different numbers.